The MNP number verification view model no longer builds against the current shared definitions. Screen names for CleverTap now live under a grouped constants class, and the Matrixx20 subscription type enum now uses upper-case member names. This file still uses the old references. It needs to compile again with the same screen-view event and the same prepaid/postpaid mapping.

Two references here have gone stale. LoadDataAsync pushes a view event through _clevertapService using a bare ScreenName.MNP_NUMBER_VERIFICATION_PAGE. Other view models now qualify screen names as CleverTapConstants.ScreenName, for example SHOP_POST_LOGIN, so the bare reference probably no longer resolves. Further on, the connection key of MNPSelectedConnection is compared with "Prepaid".ToUpper(). A match picks Matrixx20SubscriptionTypeEnum.Prepaid and anything else, null included, picks Postpaid. Elsewhere the enum members are spelled PREPAID and POSTPAID, so the mixed-case names are stale too.

I plan only to requalify and rename. The comparison logic and the null-falls-to-postpaid behaviour stay exactly as they are. The ClearSelectedOnboardingProducts(false) call already passes its argument explicitly, so it needs no change. I should still search the project for remaining bare ScreenName uses and old enum spellings. A test should check that the "PREPAID" key maps to PREPAID, and that other keys and null map to POSTPAID.